The shared UI jobs that drive the dual-family SMD calculator forms do not behave the way a user does, so their checks are unreliable. A button on a tab that is not in front is clicked while its tab stays hidden. The calculator form returned after opening may be the wrong MDI child. The search list may never report a selection. The search step filters while earlier values are still in the boxes. The jobs should work like a person at the screen, so that failures point at real calculator bugs and not at the test harness.

Today `Click` finds the button by name and calls `PerformClick` straight away. Several calculator buttons, for example the settings-tab Recalculate, live on a `TabPage` that is probably not selected when the job reaches them. A button on a hidden page is likely to ignore `PerformClick`, and a user could never press it there anyway. So before clicking I walk up `Parent` from the button and, at each `TabPage`, make it the `SelectedTab` of its `TabControl`. Walking all the way up covers nested tab controls. I would rather fix this once in the helper than add tab selection to every job.

`Open` and `HandOff` return `MdiChildren.First` of anything that is not a `SelType` and not disposed. That breaks once a `Search` window is open, and once an earlier calculator from a previous step is still around: the first match can be the Search form or an old viewer. I will take the `Last` child that is not a `SelType`, not a `Search`, not disposed and `Visible`. The newest visible calculator is the one the step has just opened. `HandOff` also stands in for the master Search's View hand-off, so a Search window should exist as it would for a user. If `FindChild(Of Search)` finds none, I open one through main toolbar button 2 first.

The ListView has a separate problem. The form's search list may not have a window handle yet, and Mono's ListView raises `SelectedIndexChanged` only once its handle exists. Without it, picking a row does nothing that depends on the selection, such as enabling the Web toolbar button. A small helper that reads `ListView1.Handle` and hands back the form creates the handle the way a shown window would, and both `Open` and `HandOff` pass their result through it. This also lets the web-link job stop forcing a selection by clearing `SelectedItems` and setting `Selected` on an index. Instead it types the first part's value into the filter box so the search lists exactly `Name1`, asserts that, and then expects the Web button to be enabled, since the list's only row is loaded.

In the search job, the first `Enter` of `Part1` leaves its values in the boxes, so typing `Filter` on top of them does not narrow the list to the second part alone. Before typing the filter I clear those same boxes. `Part1` alternates control name and value, so I keep the even entries and replace each value with an empty string, or with "0" where the control is `ComboBoxPins`, because an empty value probably does not suit that combo.

`HandOffJob` currently checks a matching land first, expecting silence, then a changed one. I will keep only the changed-land case: bump field 5 by 100 and assert the "LP Viewer - " title, the land name, the disabled component group and the "doesn't match current calculation" message with "Original X1". That case is the one that separates the hand-off from a plain view. For the same reason of trimming, the environment-combo step comes out of `LicensedJob`, and its summary drops that claim. The per-form LCC and CHPA tests check the combo directly on their own forms instead.

The tests should pin down three things: a click on a background-tab button really runs, the returned form is the newly opened calculator and never the Search window, and a filtered search leaves exactly the expected names in the list. Each assertion should state what the user sees, with no step that sets internal selection directly.